Every test class for the Game scene carries its own copy of the same small helpers: clicking a path, reading text, checking whether a path is active, counting log lines, reading coins, and starting the scene and closing the announcement. The copies drift and clutter the files. One shared set is wanted.

EventTests, GameTests, RewardTests, OnlineTests, SocialTests, SplashTests and the Onet tests each declare static helpers with identical bodies. These include Click (assert Host.Click and then a frame), Text, Active, Count over Host.Log, Coins from CoinTimesTen / 1000, and the Clicker and UI shortcuts. Some classes also declare Start, which loads "Game", runs a frame and closes the AnnouncementPanel. EventTests and RewardTests take an optional setup action between Awake and Start, and GameTests and OnlineTests take no argument. Every class already derives from EngineTest, so I will move the helpers there as protected statics. A single Start(Action setup = null) covers both forms. I will qualify Text as UnityEngine.UI.Text in the base.

Classes with a different need keep their own version. SocialTests has Start(bool closeAnnouncement), SplashTests and Onet have their own Start or Load, and RewardTests still keeps its own Click. These hide or overload the base helper, and that needs a check so each call still binds to the intended method. No new behaviour is wanted, so the existing tests passing unchanged is the check.